When AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same delta or SQL statement a second time. The server may already have applied the first request and only answered late, so a write can be applied twice. After a timeout, these two calls should reconnect and then raise the timeout to the COM caller as an error, without resending. Retrying once after a communication error should stay as it is. The next call on the same connection must get its own answer and not a late one from the request that timed out.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and then calls the same method on com again with the same input. For reads that is harmless. For these two it is not: a timeout only means no answer came within the client's limit, not that the server did nothing. A late reply can hide a delete or update that already happened, and the retry then runs it again. The handler for communication errors, the one that retries once, stays as it is. This change is only about the timeout case.

I'll keep the reconnect in the timeout handler and replace the second call with a COMException built from the exception's full type name plus Message, the same way the other failures are raised. The reconnect is still needed. Without it, the old connection could hand the late reply to the next call. I'm not removing the timeout handler, because then the generic catch would take the timeout and lose the reconnect. The unused resultado local in EjecutarSQL goes away, and both doc comments need to say that a timeout is raised, not retried.

The test has to reproduce a reply that arrives late. I'll add Pause and Resume to StandInServer, which send SIGSTOP and SIGCONT through libc kill. A paused process keeps its sockets open but answers nothing. I'll run both calls at the same time on separate connections so the wait is one timeout, about a minute, not two. Both must throw a COMException whose message contains System.TimeoutException. After Resume, the next AS_ApplyUpdates must come back with its own echo, "otro", not the stale one. That proves the reconnect happened. I'm also moving the EjecutarSQL check out of the earlier stopped-server test into this new one.